The in-game panel no longer builds. Code already in it calls helpers that do not exist: the silhouette card flip and close, the sorting boxes, the puzzle-map doors, the star building controls, the bot score panel, the match-three task counters, and the avatars and background. One level-type check also compares against the wrong kind of value.

The panel should build again and drive all of these views. It should show the chapter number, the doors and puzzle progress, the box counts and check marks, and the bot panel, and it should clean up after match-three levels.

The panel is a large partial class with regions for buttons, hints, match-three and the silhouette level. Its existing code already relies on helpers it does not define. The card-close path ends in a lambda that calls `OnCloseCard(index)`, and nothing of that name exists. The menu-restore code compares `m_currentType` with `ApplicationHolder.LevelType.BabayaGaga`. The field's type is probably the `ProgresType` enum, so that comparison is a type mismatch. The fix there is to compare with `ProgresType.HiddenObject` and leave the frog/witch logic alone. Several usings (GlobalObject, TutorialUtiliti, Audio, ContentItem, Utils, MovementEffects) are probably unused now, and I drop them.

I could move this behaviour into separate view components. The class, though, already holds the serialized fields for each of these views (doors, star buttons, box images, siluet rects, task texts). Its callers expect private handlers on the panel itself. Adding small private methods next to their siblings in the matching regions keeps the event wiring as it is. Each method should do one visible thing, nothing more.

The puzzle map has four rules. The chapter label shows `chapter + 1`. The left door shows only when `chapter > 0`. The opened and closed puzzle doors are exact opposites. The right door shows for any chapter up to `LevelDataController.GetCurrentChapter()`. `SetActiveRightPuzzlePanel` takes an `isActiveAfterPuzzle` flag but does not read it, so I still need to check what its callers pass. Puzzle progress reads "pieces/TOTAL_PUZZLES", and its image and text appear only on the current chapter. For the star building, one helper toggles interactability across map, main menu, buy, deck and cabin together. The scroll helper uses the sign of its argument: negative is the left button, positive the right, zero touches neither.

For the silhouette cards, `RotateCard` lerps Euler angles over `time` and then snaps to the target, so a frame hitch cannot leave the card slightly off. `CloseCard` scales the panel down to almost nothing and does not reset it. `OnCloseCard` does the reset: it hides the panel and restores its scale to one and its rotation to zero. That way the next level reuses a clean panel. After that it raises `OnSiluetClose`. `DeactivateBotPanel` must stop a running `m_enlarge` coroutine before hiding the countdown, or that coroutine could re-show it. `OnDestroyM3Level` skips flying objects that were already destroyed and then clears the list.

The sorting boxes need care at the edges. The level may have fewer boxes than there are images, so `ShowBoxes` hides the extra images and writes sprites and counts only where a box exists. Check marks start hidden. `OnDecreaseBoxCount` reads the count back from the label text and decrements it. It shows the check mark when the count is zero or below, so an extra sorted item still leaves the box marked full. The click handler in the other part of the class swaps open and closed sprites by box type, and the sprite arrays are indexed by that type here too. `GetBoxPosition` gives the fly-to target. `ChangeTaskCounterOnMatchThree` handles only tasks 1 and 2; any other number is ignored.

Tests should pin down these points. The chapter label shows one more than the index. The left door is hidden on chapter 0 and shown on later chapters. The right door stays shown up to and including the current chapter. The puzzle doors always toggle opposite each other. Boxes beyond the level's count stay hidden, and a box's check mark appears exactly when its counter reaches zero. Closing a silhouette leaves the panel inactive at scale one and rotation zero, with a single close event raised. Deactivating the bot panel while the countdown runs leaves both panels hidden.